There is no end-to-end test for pin badges on the player profile. When a player receives a pin badge, it should appear in the profile's pin list. Opening its detail and pressing set should put it on the profile. It should still be there after a relaunch, and the list's close button should close the list. None of this is checked today, so a break in the mission reward, the pin list or its detail, or in saving the chosen badge, would go unnoticed. I want a test that covers the whole path, from getting the badge through a mission reward to seeing it on the profile after a restart.

The test class already boots to the normal map, taps named parts of windows, and waits with helpers such as Settled, Find, Part and SentCount. The nearby tests cover things like clearing the cache and the OK window. Nothing exercises ProfileWindow's pin badge path. That path needs a pin badge in hand first. I get one by opening the mission list, switching to the Achievement tab and collecting everything, since the first log-in achievement probably grants a pin. The reward only lands once the list has reloaded. So I wait for one mission_reward request to be sent and for the Daily tab's ExclusionButton to take taps again.

I relaunch and boot back to the normal map. A fresh boot is the realistic way for the new badge to show up in the user data. I put opening the profile through the main menu in a helper, because I need it twice. Before anything is set, m_MyPinbatchIcon must be inactive.

Some of the controls don't follow the automatic "On" wiring. PinbatchDetailWindow's set button is m_PinbatchSetBtn, with SetPinbatch as its handler. The detail and list close buttons call Close, not an On-prefixed handler. The test harness's manual wiring table needs entries for PinbatchDetailWindow and PinbatchListWindow so those taps reach the right methods. PinbatchNode is a row created under m_ScrollContent, so I wait until a node exists before tapping its OnClick.

The test should pin down several things. After tapping set, the detail window closes and the list is settled again. The user_profile API data then holds pinbatch_master_id 1, and I read it through a small Profile property. The list's CloseButton removes the list. After a second relaunch the profile's pin icon is active. That proves the choice went to the server and did not just stay in memory. The icon may fill in only after the profile's data arrives, so I retry the open-and-check inside Engine.RunUntil for up to 10 seconds rather than asserting once.